The scene-building kit has three ways to walk the entries of a spawnable's data array: a typed one that only works when the stored array really is of that element type, a two-field variant, and a separate untyped helper used for door variations. I want one helper that works for any array. Door setup should also fail loudly if the `fitsPickupable` field is missing.

Right now `Each<T>` casts the field's value straight to `T[]`. That only works when the array's element type matches exactly, or when it is a reference type cast to a base type. An array of structs can't be viewed as `object[]`. That is probably why `EachData` exists: it goes through `Array.GetValue` and hands out plain objects. The overload taking `otherField` just repeats the loop over a second array. I'll merge all of this into a single `Each<T>(field, action)` that reads the value as `Array` and casts each element to `T`. Then `Each<object>` covers the untyped case, and a concrete `T` still works. A wrong `T` now fails at the per-element cast rather than at an array cast. I'm dropping the two-field overload, so I still need to check that no caller passes a second field name. Any caller that does can make two calls instead.

The door setup moves to `Each<object>`. I'm also removing the null-conditional on `GetField("fitsPickupable")`. If a variation type lacks that field, it should throw, not quietly leave pickup fitting unset. A test should check that variation 1 gets `fitsPickupable` set to true and variation 0 gets false.